In the plugin ID update routine, the two sets that track which nodes have already had their plugin1 or plugin2 reference rewritten carry opaque names, so the purpose of each is hard to read at a glance. Rename them so each name says which attribute it guards. The rewriting behaviour stays exactly the same.

updatePlugins walks every plugin element, gives it a fresh id from newId(), then selects every node whose plugin1 or plugin2 attribute equals the old id and rewrites it. It uses two HashSet<XmlNode> collections, _done1 and _done2, so that a node already rewritten is never touched again. Otherwise a newly assigned id could match a later plugin's old id and the node would be rewritten twice. The names _done1 and _done2 only hint at this through the trailing digit, so I am renaming them to _donePlugin1 and _donePlugin2 to tie each set to the attribute it protects.

This is a pure rename with no change in logic. The Add-then-SetAttribute guard and the two separate XPath queries stay as they are. Merging the two sets into one would be wrong: one node can carry both attributes, and each attribute has to be rewritten independently. Both sets are local to the method, so no other code needs updating. Any existing test covering id remapping should still pass unchanged, including the case where a new id collides with an old one.